When the cloud rejects an account's token because the account has been deactivated, the main window gives no clear handling. The app should end the cloud session, clear the stored cloud configuration and the account's cloud logger list, and tell the user that the account was deactivated.

The main window's cloud connection handling turns connection results into true or false and logs anything it does not recognize as "Unknown Cloud Connection Error" through DebugOut. A refused token for a deactivated account should not be treated like a generic failure. The session has to end, and nothing the account left behind should stay around. I want a single private handler on the window that calls CloudManager.Manager.Logout(), then CloudManager.ClearConfiguration(false), then sets CloudDevices to null so no stale loggers remain visible. After that it shows a MessageBox owned by this window using CloudRes.LoggedOutDeactivated and CloudRes.AccountDeactivated. The user is told last, after the cleanup is finished. I still need to check what the false argument to ClearConfiguration controls, and to wire the handler in where the deactivated result is detected.

While touching the usings, I am dropping the static imports of AppUtil, SessionTracking.Session and SessionTracking.Events. Any member this file still uses from them will then need to be fully qualified, so the file has to be checked for that. A test should confirm that a deactivated response logs out, clears the configuration and CloudDevices, and shows the message exactly once.